Every manager class (Util, Indicator, EffectManager, SoundManager, PopupManager and the rest) carries its own copy of the same lazy `instance` accessor. I want that lookup written once and shared, so the managers stay consistent and a fix only needs to be made in one place.

Right now Util has a static `_instance` and an `instance` getter. If `_instance` is null, the getter calls `FindObjectOfType<Util>()`. If that finds nothing, it makes a new GameObject named "Util", calls DontDestroyOnLoad on it, and adds the component. The other managers repeat this exactly, with only the type and the name string changed. A generic abstract base, `Singleton<T> : MonoBehaviour` with `where T : MonoBehaviour`, can hold that logic once. It names the object with `typeof(T).Name`. For these classes that gives the same string the hand-written literals used, so object names stay the same.

A static field in a generic class is separate for each closed type, so every manager still gets its own `_instance`. The namespaced managers need to see the global `Singleton<T>`, which they should, since it is in no namespace. Callers use `Util.instance` as before. The other managers not listed here probably need the same change.

A test should check three things:
- `instance` returns the scene object when one exists.
- Otherwise it creates one persistent object with the class name.
- Repeated calls return the same object.